The generated user controllers build query strings for user filters (DisplayName, EmailAddress, CompanyCode, CompanyName) by dropping the raw values straight into the URL. When a value contains characters such as &, =, +, # or spaces (an email with a plus sign, a company name like "Smith & Sons"), the resulting link is broken: parameters are split or lost, and the filter that comes back on the next request no longer matches what the user entered. These values should survive the round trip through the URL intact.

In the generated controller code, each filter property on this.Model has a HasValue check. When it is set, the code appends '?' or '&' depending on the first flag and then calls sb.AppendFormat with a pattern such as "DisplayName={0}". The argument passed is the property itself, this.Model.DisplayName, not its Value. So whatever the property's formatting produces goes into the StringBuilder verbatim, and nothing escapes it for a URL. The same pattern repeats in three places. One block handles DisplayName and EmailAddress. Two larger blocks also cover CompanyCode and CompanyName.

That is the cause. Free text such as names, emails and company names often contains reserved URL characters. An '&' in a company name starts a new parameter. A '+' in an email address decodes back to a space. A '#' cuts off the rest of the query as a fragment. Anything that reads the URL back then sees corrupted filter values.

The fix is to pass .Value into HttpUtility.UrlEncode before formatting. I take .Value explicitly so I encode the underlying string rather than whatever the wrapper's own formatting returns. That formatting probably happens to yield the value today, but I don't want to depend on it. One alternative would be a helper that assembles the whole query string from a dictionary, which would remove the repeated blocks. But the code is generated and deliberately repetitive, so the smallest consistent change is to encode at each append site. The field names themselves are fixed ASCII literals and need no encoding. I should still check whether other properties in this file are appended the same way. Numeric or date filters need a look too, although they are less likely to carry reserved characters. Since this is generated output, the template that produces it probably needs the same fix, or the next regeneration will undo this. HttpUtility is in System.Web, so the file needs that namespace imported. That still needs a check.

On edge cases: HttpUtility.UrlEncode turns spaces into '+', which the standard query-string parsing decodes back to spaces, so the round trip holds. A set-but-empty string encodes to an empty value, which matches the current behaviour of emitting "Name=". UrlEncode returns null for a null input, and AppendFormat renders null as empty. So if HasValue can be true while Value is null, the output is still harmless. Non-ASCII names are encoded as UTF-8 percent sequences, which is what the receiving side probably expects.

A test should build URLs from a model whose DisplayName, EmailAddress, CompanyCode and CompanyName contain '&', '=', '+', '#', spaces and a non-ASCII character. It should then parse the query string back and assert that each parameter decodes to exactly the original value, with no extra or missing keys. It should also confirm that parameters which are not set are still left out, and that '?' and '&' still appear in the right places.